Loading a module into a dock window with the defaults does not reliably show a freshly created module, and asking to keep the existing instance (Reset set to False) still discards it and builds a new one. Reset should decide whether the module is recreated or reused.

In LoadInDockContent, PlugInCont.ClearPlugIn() runs on every call where m_DockPane is set, whatever Reset says. The creation branch for non-lazy modules then requires Not Reset and repeats the PlugIn Is Nothing test. So with the default Reset = True the module is cleared but never recreated, and the window probably ends up without a real control. With Reset = False the existing instance is thrown away and a new one is built. The flag works almost backwards. The fix is to call ClearPlugIn only when Reset is True and to create whenever PlugIn Is Nothing. A reset then always yields a new instance, and a non-reset load reuses the current one or creates one if none exists yet. The lazy placeholder path and the "dispose" Tag handling stay as they are.

A test should check that a default load parents the module's control to the returned window. It should also check that the window sits on the manager's DockPanel, is not hidden, and is registered in LoadedPlugInContainers under the container's key. Loading again with Reset:=False must keep the same control, and a default reload must produce a different one.